The return-protocol parser in RenmeNo uses names that don't say what they hold. The two fields that keep the length bytes between parser states are called l1 and l2. In the parameter decoder, the byte arrays for U16 and U32 values are called start and start4, which sounds like an offset. A reader has to trace the code to learn that l1 is the high byte, or that start holds the two raw bytes of a value. I want these renamed so their meaning is plain, with parsing and decoding behaving exactly as they do now.

The parser keeps the two-byte length in the fields l1 and l2. In WaitLength1 it stores the first byte in l1 and moves on to WaitLength2. There it stores the second byte in l2 and computes CurrentLength as l1 << 8 | l2. The comment gives the example l1 = 1, l2 = 4 making 260. So l1 is the high byte and l2 the low one, but only the shift shows that. I am renaming them _lengthHigh and _lengthLow, with the underscore prefix that _State already uses. The comment example uses the new names too, so it doesn't refer to fields that no longer exist.

In the parameter decoder, the U16 case calls GetU16, which returns the next index and gives the raw bytes through an out variable named start. Those bytes are reversed before BitConverter.ToUInt16 reads them and are also joined with commas for the Description. The U32 case does the same with start4. Neither variable is a start position; each holds the raw big-endian bytes. I am calling them u16Bytes and u32Bytes, which also ties each one to the type it is decoded as. The index returned into currentIndex stays exactly the same.

I am not changing the byte order handling, the Reverse-then-BitConverter approach, or the expression CurrentLength = _lengthHigh << 8 | _lengthLow. This is only a naming fix. The shift already binds tighter than the OR, so I am not adding parentheses.

Other files are getting the same kind of cleanup, such as fcb becoming stream. I only need to make sure nothing else in this file still refers to l1, l2, start or start4. Since the old fields are private and the variables are local, a successful build confirms that. Tests should pin that a length of 0x01,0x04 still gives CurrentLength 260 and a zero-length packet is still reported with an empty DataBuffer. They should also check that U16 bytes 0x01,0x2C still decode to 300 and that the Description still shows the raw bytes joined by commas.